The ECDSA helper methods SignVerifyIsEqual, SignData and VerifyHash use names that make the code harder to read than it should be. The private key parameter is called privatePQKey, the signature parameter is called signature1, and the local names give no hint of what they hold. The doc comments repeat those names too. I want the parameters, locals and comments to say plainly what each value is: the private key, the signature, the private and public key blobs, and whether verification passed. Behaviour must not change, and any callers that depend on the old parameter names need to keep compiling.

Each of these three static methods builds a CNG key blob by hand and then signs or verifies with ECDsaCng. In SignVerifyIsEqual and SignData, the private blob is assembled in a List<byte> named cngKeyBlobContent1: the private header, the length bytes, the public key, then the caller's private key. The public blob is assembled in cngKeyBlobContent2. VerifyHash builds only the public blob, stores the outcome of ec.VerifyHash in a local called isTrue, and returns it. Any exception is caught and swallowed, so the result stays false, or for SignData the ref argument stays untouched.

The trouble is purely in the naming. The "PQ" in privatePQKey is unclear. Nothing else in these methods uses the term, and the value is simply the D component added after X and Y in an EccPrivateBlob. A reader who sees it will wonder whether it means some other key format. The "1" in signature1 and the trailing digits on the blob lists suggest there is a second signature or blob to tell apart, when there is really one private blob and one public blob. isTrue says only that the value is a boolean, not what it means. The doc comments name these parameters as well, so they carry the same confusion.

I plan to rename privatePQKey to privateKey and signature1 to signature. The blob lists become privateKeyBlob and publicKeyBlob, chosen by the CngKeyBlobFormat each one is imported as, and isTrue in VerifyHash becomes isValid. The doc comments that mention privatePQKey and signature1 get the new names in the same edit so they do not go stale. The code here also invites a bigger cleanup, since the header, length and blob assembly is repeated almost line for line in all three methods and could be pulled into a shared builder. I am leaving that for now. This change should be a rename the reader can check at a glance, and reshaping the blob construction would mix real logic changes into it. I also leave isEqual and signed alone, because those names already read correctly.

Nothing about how the methods behave should shift. The order in which bytes go into each blob, the header choice, the amountOfBytes computation from keyLength / 2, the hash algorithm, and the swallowed exceptions all stay as they are. One thing to keep straight in SignData is that the ref parameter is now named signature. Assigning ec.SignHash(data) to it is the same assignment as before, so the promise that the argument keeps its previous value on failure still holds. No new local called signature is introduced there.

What does need care is callers. Parameter names are part of the source surface in C#. Any call that passes named arguments such as privatePQKey: or signature1: will stop compiling after the rename, so I need to search the solution for those and update them along with this change. Positional callers are unaffected, and since only names change, compiled binaries should not be affected either. It is probably worth also checking whether callers have their own variables named after privatePQKey, for consistency, though that is optional.

For tests, the aim is to confirm that behaviour stays the same, not to cover anything new. A round trip through SignData and then VerifyHash with a generated key pair and a digest should return true. Flipping a byte of the signature or the digest should return false. SignVerifyIsEqual should return true for a matching pair and false for a private key from another pair. A SignData call that fails, for example because of a wrong-length private key, should return false and leave the ref signature array exactly as it was passed in.